The valuation portfolio chart link puts the portfolio title into the chart.aspx query string and the inline openWinchart script as raw text. Titles with spaces, quotes or other special characters produce a broken URL or script. The chart link should work for any portfolio title.

When lbtnChart is clicked, the page builds a script block that concatenates strTemp straight into openWinchart('chart.aspx?title=...'). A space gives an unencoded URL, and an apostrophe ends the JavaScript string literal early. I will URL-encode strTemp with HttpUtility.UrlEncode. That encoder leaves the single quote unencoded, which still breaks the single-quoted JS string, so I will also replace it with %27. Escaping only for JavaScript is not enough, because the query string still needs encoding. Separately, the member check on the cUserType cookie dereferences the cookie without a null check, so a request without that cookie probably throws. I will guard it.

The existing test in ValuationGuideTests expects the raw title followed by " Good". It now needs to expect spaces encoded as '+', meaning the title with spaces replaced and "+Good". That covers the space case. A title containing an apostrophe would be a worthwhile additional case to pin down %27.